In the GOAP test, the local holding the plan built from the GetGreen action is named `fromOrange`. That misleads anyone reading the test, because the planning starts at GetGreen, not GetOrange. The variable name should say where the plan actually starts, with no change to test behaviour.

The test sets Yellow to true in a BaseWorldState. It then calls GenerateFirstValidSubplan on the actor's GetGreen component and asserts that the resulting plan's action names are GetOrange followed by GetGreen. The result is stored in a variable called `fromOrange`. I think the name came from the first action in the expected sequence, but the plan is generated from GetGreen. Elsewhere in the file the naming probably follows the action the subplan is requested from, so `fromOrange` reads as if GetOrange were the starting point.

The fix is a rename to `fromGreen`, used in both the declaration and the assertion. No other file refers to this local, so nothing else needs to change. The assertion's expected sequence stays the same, so the test should pin down exactly what it did before: a plan of GetOrange then GetGreen.